The data-access helpers are hard to read and tiresome to call. The query-building and SQL-running code relies on helpers with one-letter names (a query prefix, a trimming routine, the connection-string lookup, and the error logger), so nobody can tell what a line does without jumping to the definition. Every caller of GetDataTable and dbQuerySelect must also pass empty strings for the XML parameters and language code, even when it has neither. I want these helpers to have self-explanatory names and want those two arguments to be optional. Behaviour, including error messages and logging, must stay exactly the same.

Today the SQL helpers in this class lean on several members whose names say nothing. Utils.C is prefixed to every query text and then stripped back out with Replace when the text goes into an exception message. X(StoreProcedure.Trim(), 0) normalises the procedure text before it is checked for blankness. O(languageCode, xmlParameters, StoreProcedure) yields the connection string handed to SqlConnection. T(e, …) records the failure before a fresh Exception carrying e.Errors[0].Message is thrown. It is unclear from the call sites alone why these are named this way. The same call shapes appear in dbSelect and again in dbGetDataSet, so anyone touching either path has to decode them twice.

I am giving them names that state their job: QueryTag, TrimToLength, GetDataSource and LogError. The shared Utils partial class is already being reorganised alongside this work. A new file there calls GetDataSource("", "", tableName) to open its own connection, so that name has to exist and be the one used here. I am renaming rather than wrapping the old members in new ones. A thin alias would leave two names for the same thing, and the opaque one would keep turning up in new code. The string table lookups through A.OTWB.B stay exactly as they are. I am not touching their arguments, because the message text and SQL fragments must not shift.

The second need is the signatures. GetDataTable(ssql, xmlParameters, languageCode) and dbQuerySelect(StoreProcedure, xmlParameters, languageCode) both get "" as the default for the last two parameters. The empty string is the right default, not null, because "" is what callers already pass. GetDataTable itself calls dbQuerySelect with "", "". With "" as the default, the query text GetDataTable builds through valNull stays identical for a caller that omits the arguments. A null default would change valNull's output from a quoted empty string to the literal null. That would quietly change what the stored procedure receives. Callers that explicitly pass null keep getting null, since nothing alters that path. The private dbSelect and the public dbGetDataSet keep their required parameters. dbGetDataSet is not part of this request, and dbSelect is only reached through the public wrappers.

Optional parameters carry one risk: overload ambiguity. There is another method just after GetDataTable that also returns db.Item1, and there may be other GetDataTable or dbQuerySelect overloads elsewhere in the partial class. I still need to check that a one-argument call binds to the intended method and does not become ambiguous or silently switch targets. Callers compiled against the old signatures keep working, because every existing call still supplies all arguments.

The Replace(QueryTag, "") calls in the three error paths of the column-lookup block must use the same member as the prefix. If the prefix and the stripped value ever diverged, the tag would leak into user-facing messages. That is why every reference moves to QueryTag together. TrimToLength keeps the argument 0 unchanged. Its exact meaning is worth checking in its definition, but this work does not alter it. Every other reference to C, X, O and T across the project also has to be renamed, or the build breaks.

Tests should pin down four things. First, GetDataTable(sql) and GetDataTable(sql, "", "") send the same command text. Second, dbQuerySelect with omitted arguments reaches dbSelect with empty strings. Third, the exception messages in the column-lookup path contain the SQL without the query tag. Fourth, a SqlException in dbSelect or dbGetDataSet is still logged and rethrown with the first error's message.